Replaying a formal battle report breaks in a few situations. If an attack's skill has no skill model, playback throws instead of just skipping the skill's attack, fly, hit and damage effects. If two flips report attacker hero info at the same time, the duplicate is logged but that flip's defender hero info is silently lost. And when soldiers are placed, the ragdoll reference is not set to the soldier being placed. Reports with these quirks should still play to the end: no exception, no lost defender hero data, each soldier set up with its own ragdoll.

In the attack-timeline code, `skillModel.attack_phase`, `fly_phase`, `hit_phase` and `dmg_phase` are read with no null check. An attack whose skill model fails to resolve throws a null reference exception and stops the replay. The clean fix is to require `skillModel != null` in each of these four conditions, so a missing model just means no effect for that phase. I could return early from the method instead, but that would also skip any work between the phases that does not need the model. Guarding each check keeps that work running. I still need to look for other uses of `skillModel` in the same method, between these blocks, that would need the same guard.

In the flip loop, a repeated `flip.curTime` in `atkHeroAttackInfos` logs "Duplicate Atk Hero Attack Info" and then hits `continue`. That jumps past the rest of the loop body, including the `flip.defHeroInfo` handling that follows. I'll turn the skip into an if/else, so only the attacker insert and the `atkHeroCount++` are skipped. The first entry still wins, the count still ignores the duplicate, and the defender branch runs as normal. A test should feed two flips with the same `curTime`, where the second also carries `defHeroInfo`. It should check that the defender info is recorded and that the attacker count and stored entry match the first flip.

In soldier setup, the code only logs when the soldier data or info is null and then carries on. It already calls `GetSolider(solider.gpos)` inline to get `Position.z`, but never stores that result in `ragdoll`. Later code in that block then probably works with a stale or unset ragdoll. I'll assign `ragdoll = GetSolider(solider.gpos)` right before the attack/defense branch. This adds no new null risk, since the same lookup is already dereferenced a few lines later.

Tests should cover a skill with a null model, checking that the replay finishes and spawns no phase effects. They should also cover a multi-soldier setup, checking that each soldier's ragdoll matches its `gpos`.